RCR sets the carry flag from the wrong bit. It reads bit 0 of the value after the full shift, not the last bit that actually left the register. Rotating 1 right by one clears CF when it should set it. The flags need to match real 8086 behaviour.

Right now RCR saves the old CF, resets the flags, and then tests bit 0 of `registers[0].valor >> count` to decide the new CF. That bit is still inside the register after the shift, so it is not the bit that went out. The last bit shifted out is bit 0 of the value shifted by one less, `count - 1`. I am making that change and updating the summary comment to say "last bit shifted out". SAR, SAL and RCL have the same off-by-one and get the same fix. I am not rewriting RCR as a masked rotate the way ROR and ROL now work, because only the CF source is wrong here.

A count of 0 turns into a shift by -1. I still need to check what BigInteger does with that and whether CF should stay unchanged in that case. Counts close to or above the register width also need a look, since the carry is part of the rotation chain. A test should pin these cases: 8-bit value 1 rotated right by 1 sets CF; value 2 rotated right by 1 leaves CF clear.